The TeamNumber setter in the camera code builds the robot's hostname from the team number in a clumsy way. It uses zero-initialised placeholders, an underscore naming style, and a throwaway local for the address. Tidy it so the setter reads clearly, and keep the resulting address and the flag behaviour exactly the same.

The setter stores the value in _TeamNumber. When _HostnameByTeamNumber is set, it declares _byte2 and _byte3 as zero, then immediately overwrites them: _byte3 with value % 100 and _byte2 with (value - _byte3)/100. It formats "10.{0}.{1}.2" into a local ip and assigns that to HostName. The zero initialisation and the ip local add nothing, and the leading underscores make locals look like fields. I'll declare byte3 and byte2 at their point of computation and assign the formatted string straight to HostName. The arithmetic stays exactly as it is, including the integer division, so results for three- or four-digit team numbers don't move.

The order matters. The existing comment says the code that follows must come after the HostName assignment, because that assignment clears the flag. So the assignment stays where it is, and nothing is reordered around it. This matches the similar renames under way in the playback and client readers. A test should check that a team number such as 1234 yields 10.12.34.2, and that a later team number change still updates HostName.